The tool-assembly import code uses local names that no longer describe what they hold, and that makes it easy to misread. The directory taken from the user models location is called an exchange directory, although a separate real exchange directory is used later in the same method. The DXF path is named as if it were a geo file. The assembly ID is called a part number, and a WT material number is called an index. I want these names to say what the values are, so the import and backup logic can be followed and reviewed safely. Behaviour must not change.

The method reads the assembly's data fields. Unless the ToolTypeID resolves to Ignore, it builds a DXF path under Utils.GetUserModelsDirectory(), named after the ID field, and converts that file to a Geo. The local holding that directory is named exchangeDir. Further down the same method, the backup step calls Utils.GetExchangeDirectory() to find OBRETIX-Alphacam-Interface.xml. So one name points at two different places, and that is the most likely source of a real mistake. The comment already says the file is under the user models directory, named after the assembly ID, so the names should match it.

I'll rename exchangeDir to userModelsDir, partNr to assemblyID, and geoFileName to dxfFileName. That last name is the input to ConvertDXFToGeo and is the file added to the backup zip; the Geo object is what comes out of the conversion. In the material loop, matIdx holds the "Nr" field of a WT material and is compared against each cut data's MatNr. "Idx" suggests a position in a list, so wtMaterialNr states the match more clearly. I'll leave matNr alone, because it mirrors the field name it reads.

I'm deliberately not touching any logic. I'm not changing which directory is used or the default values passed to GetInt32Value. I'm also not touching the backup file name, which still uses the "Nr" field rather than the ID. These are local variables only, so nothing outside the method can depend on them. Still, every use of geoFileName inside the method has to move over, including the File.Exists check and the files.Add call in the backup section several hundred lines later. I also need to check that the new names don't shadow anything else in that scope.

No new test is needed beyond the existing import behaviour. If any test exists, it should still show that the DXF is looked up as {ID}.dxf in the user models directory. It should also show that the DXF and the interface XML both end up in the backup zip, and that cutting conditions are applied when a cut data's MatNr equals the material's Nr.